When the chaos boss takes its fatal hit, it still sets up another satellite wave while it is being destroyed, and extra hits after death keep reacting. Separately, the spike boss's end-of-retreat sequence can fire more than once in a single frame, which produces duplicate explosions. The killing blow should end the fight cleanly: no new wave, no errors logged, and each ending effect happening only once.

In ChaosBossController, every hit adds satelliteIncrease, sphereSizeIncrease and sphereChangeIncrease and then always calls setup(). The existing comment even admits that this includes the fatal hit, so one more wave spawns while the boss is being torn down. It probably also errors when it touches the satellite, which is inactive by then. I'll still let the counters increase, but guard setup() with !theEndisNear, because that flag is already set earlier in the same hit. This is a smaller fix than trying to cancel a wave after it has started.

In SpikeBossLerp, the lerpProgress <= 0 block runs the ending. ProgressFunction can call into it more than once per frame, and setting bossSpeed to zero does not stop a second entry in that same frame. So the condition also needs !theEndIsNear.

For the chaos test, I'll raise satelliteIncrease to 2 so that a spurious wave would show up. I'll add a third hit after death, capture Console.Error and assert that it stays empty, and expect bossHealth to be -1. The spike test should pin the explosion count to exactly 4 rather than just checking that it is greater than zero.